Two things in the keyword helpers give wrong results. Compass names drift toward the top of the circle. For example, a heading of 345 degrees is reported as "N" when it should be "NNW", because each of the 16 names is treated as covering 22 degrees instead of 22.5. Separately, "SING TO X" and "SING AT X" are matched as plain "SING", which leaves the preposition in the remainder, and the compiler has to strip it out afterwards. Headings should map to the correct name all the way around, and the longer sing variants should be recognised directly.

The three compass helpers, GetCompassDirectionShortName, LongName and SmartName, all compute the index as RoundToInt(Repeat(degrees, 360) / (360 / dirNames.Length)) % dirNames.Length. With 16 names, 360 / 16 is integer division and gives 22, not 22.5. The existing comments even state "360 / 16 = 22". Low headings still come out right: 90 / 22 rounds to 4 and 270 / 22 rounds to 12. The error grows with the angle, though. At 345, 345 / 22 is about 15.7, which rounds to 16 and wraps to "N". The correct sector is 345 / 22.5 ≈ 15.3, which rounds to 15 and gives "NNW". Making the divisor a float literal, 360f, fixes all three helpers at once, and the % still wraps index 16 back to North. I also need to update the comments so they use the 22.5 figures. With the new divisor, 90 divides exactly to 4, and -10 becomes 350, which gives about 15.6 and still rounds to "N".

The matching loop for each action type walks keywordLibrary[type] in order and takes the first key that line.StartsWith. The Sing array lists "SING" before "SING TO", "SINGTO", "SING AT" and "SINGAT", so the longer variants can never win. Right now the compiler works around this after GetWhaleNonBodyActionInLine returns Sing: it trims the remainder and strips a leading "TO" or "AT" word. That works, but it patches the matcher from outside. It also makes the ordering comment in the loop describe the behaviour as if it were intended. The simpler fix is to put "SING" last in the array so every longer variant is tried first. Then I can drop the compiler workaround and reword the comment to say that longer variants must come before their prefixes.

One edge case needs a look. The old workaround only stripped "TO" when it stood as a whole word. With the new order, a line like "SING TOM" will match "SING TO" as a prefix and leave "M". I need to check that StartsWord on the remainder rejects that, or at least that the result is no worse than before. "SING" with nothing after it still falls through to the last entry, and "PING" is unaffected. The other keyword arrays probably deserve a quick scan for the same prefix-ordering issue.

For tests, the compass test should assert that 345 gives "NNW", alongside the existing checks for 0, -10, 45, 90/450, 180 and 270. On the compiler side, a test should check that "SING TO X" and "SING AT X" produce the same sing argument as before, now that the preposition handling comes from the keyword order alone.